When a player can't afford something, the "not enough coins" prompt is currently opened as a whole menu state. It should instead appear as a sub-panel over the leftover menu context. This keeps it consistent with the other sub-panel prompts. It also stops it from owning the menu state.

In ButtonManager, the two purchase paths both fall through to an else branch when coins run short, and that branch calls MenuStateManager.EnterMenuState(MenuState.NotEnoughCoinMenu). The first path hides all sub-panels first. The second does not. In both cases the notice is treated as a full menu state. I want it to be a sub-panel. So each branch will put the menu state to MenuState.None and then call SubPanelManager.Instance.ShowPanel(SubPanel.NotEnoughCoins). I keep the existing HideAllPanel call in the first path and add no such call to the second. That path probably reaches the else with no other panel open, but I still need to check that.

Elsewhere, SubPanel needs a NotEnoughCoins entry, and that panel needs its close and purchase buttons wired up. The old MenuState.NotEnoughCoinMenu handling should be looked at and probably removed. I also need to check that entering MenuState.None doesn't hide the panel I show right after it. A test should trigger each short-of-coins path and confirm three things: the menu state is None, the NotEnoughCoins panel is visible, and dismissing it leaves no menu stuck open.